The OJ match chapter in a unit's chapter list reads the wrong states. It unlocks once the match is merely unlocked rather than started, and it only counts as finished while the match status is PLAYING. The match status values and the course proxy's chapter-end call have changed elsewhere, so this code must follow them. A match chapter should unlock only after the unit is finished and the match has started. It should count as finished once the learner has submitted while the match is running.

In the chapter list builder, a match chapter is always listed. Its unlocked flag is set when `ojMatchInfo.status >= OJMatchStatus.UNLOCKED` and the unit is finished. Its finished flag needs status `PLAYING` and a completion status of at least `COMPLETED`, and ended is status `ENDED`. The OJ match enums now use `STARTED` for a running match and `Submitted` as the completion milestone, so I am moving the unlocked and finished checks onto those values. I am keeping the `>=` and `==` shapes. I need to confirm the new enum ordering, so that `>= STARTED` still includes `ENDED` and `>= Submitted` still covers any later completion state. Otherwise an ended match would show as locked, or a graded submission would not count as finished.

The course proxy's `ChapterEnd` now takes a second float argument, probably a duration or score. Two call sites end a chapter without any such value. One is the immediate end right after `EnterChapterSetData`. The other is the eyecare path, which also ends the chapter on the unit data. Both pass `0f`, and I should check that the proxy reads zero as "no value". Any other callers of `ChapterEnd` or of these enum members elsewhere need the same update. A test should cover four cases: a match that is started with an unfinished unit stays locked; a started match with a finished unit is unlocked; a submission while started marks the chapter finished; and an ended match reports ended while unlocked still holds.